When the simulator sets its initial source-load reading from external plus measured kilowatts, the register often stays at its old value, because the sum usually does not fall exactly on the register's resolution. The initial load should show up in the register, rounded to that resolution, so simulated runs start from the intended load. A comment near the auto-mode handling also names the wrong pair of modes and should be corrected.

In the simulator's initialisation, `model.Auto?.SourceLoad` is passed to `SetInitial` with `input.ExternalKw + input.MeasuredKw` as is. SetInitial leaves the register untouched when the value needs rounding. So a sum such as 12.34 kW written to a register with scale 0.1 is silently dropped. I don't want to loosen SetInitial, since its refusal to store an inexact value probably guards other callers. Instead, this caller rounds to the register's resolution itself: divide by `measured.Scale`, `Math.Round`, then multiply back. The result lands on a representable step, and SetInitial accepts it. Scale 1 rounds to whole kW. Multiplying back can still leave floating-point noise, so I need to check that SetInitial's representability test tolerates it.

A test should set a scale of 0.1 and a fractional sum, then assert that the register holds the rounded value. While here, I'll fix the mode comment: the code toggles between Remote and RemoteAuto, not Auto and AutoRemote.